When I apply a setting from the settings dialog, such as converting the cover to a cutter or setting the DIP switches, the program sends the command but leaves the printer connection open afterwards. Those connections pile up and can block other clients or later sends. Each setting action should release the printer connection once its command has been sent, without changing the bytes sent.

The handlers behind the cover-to-cut and Set DIP buttons call SendData_Printer and then return, leaving the connection open. Nothing closes it later, probably not even closing the dialog. The fix is to call Close_Printer at the end of each handler, right after the last send, rather than relying on dialog teardown. Each click should be self-contained, and the user may apply several settings before closing. The UDP send path connects, sends and disconnects at once. I add a short Form1.Delay(200) before disconnect_udp, probably so the datagram has time to leave first. Other handlers in this form that send without closing still need a look.

For the test, the fake Printer needs a count of connections the program has opened and not yet closed. It goes up on accept and down when serving ends. I extend the existing dialog test. It opens the settings dialog from button_settingentry and checks that this is a new form. It clicks both buttons on their tab pages and checks that the received bytes end with 1F-1B-1F-A1-10-11-12-13-14-15-FF. After closing the dialog, the open count must equal its value from before the clicks.